On Mono, the tree view control still raises SelectedNodeChanged in cases where ASP.NET's TreeView does not. A post-back that selects a node should fire the event exactly once, for that node, so handlers behave the same on both runtimes.

Right now the post-back path sets `raising` around `base.RaisePostBackEvent(eventArgument)`. The `OnSelectedNodeChanged` override drops the event on Mono unless `raising` is set and `inEvent` is not. That stops a raise caused by a handler setting `TreeNode.Selected` while it runs. It does not stop a raise that Mono makes elsewhere inside the same base call, outside the handler, because `inEvent` has already been reset by then. The guard is defined by a time window, when what I actually want is one permitted event. So I am dropping `raising` and `inEvent` in favour of the one-shot `raiseSelection` flag. The override returns early on Mono when that flag is clear, clears it, and only then calls the base. The first raise consumes it, and any later raise in the same request is ignored.

Wherever the post-back is interpreted as a node selection, probably in the rest of this file, `raiseSelection` still has to be set just before the base handling. I need to check that it cannot stay set into a later request. When `onMono` is false, the guard never applies and the base is always called, so ASP.NET behaviour stays the same. A test should show that on Mono a selecting post-back fires the event once, and that a handler selecting another node triggers no second event.